Frame discovery breaks on ordinary code. Sampling a constructor frame, or a method on a type declared in the global namespace, throws inside the matchers instead of giving a plain yes or no. Parent and child matchers evaluate their inner matcher differently from a top-level match, so nested rules do not behave the same. Frames that should be flagged as backends never are. I want every matcher to return a clean result for these frames, nested matchers to behave like top-level ones, and backend matches to be flagged correctly, so discovery output can be trusted.

The "own base definition" matcher casts frame.Method with as MethodInfo and calls GetBaseDefinition on the result. The comment admits that a constructor frame makes the cast yield null, and at that point the call throws. I want a constructor to simply not match, so I test that the method is a MethodInfo first and only then compare it with its base definition. A constructor overrides nothing in the sense this matcher means, so false is the right answer.

Namespaces have the same kind of gap. DeclaringType.Namespace is null for types in the global namespace. The namespace matcher then calls StartsWith on it, and GetRoot calls IndexOf on it; its own comment says that call throws. I treat a null namespace as the empty string in both places. With that, the "SDK" pattern just fails to match, and GetRoot returns an empty root rather than crashing. I prefer this to checking for null in every branch of the pattern handling, because the empty string already behaves correctly with StartsWith, Equals and IndexOf.

The parent and child matchers call the inner matcher through the one-argument matches. Elsewhere the two-argument form that takes a StringBuilder trace buffer is probably the real entry point. The one-argument path may skip logic that composite or trace-dependent matchers rely on, and I still need to check the base class to confirm. Passing a new, throwaway StringBuilder makes the inner matcher take the same path as a top-level match. It also keeps the promise in the comment: the parent's or child's match adds nothing to the caller's trace. I update the parent matcher's comment to say a separate buffer is used.

For backends, MatchResult gets matchTrace == "Backend". The trace text evidently carries more than the bare word, so that equality never holds. I test for the "Backend: " prefix instead. The comment above it still talks about an exact "Backend" value, so it needs a look so it matches the new check. Tests should cover four things: a constructor frame with the override matcher returns false without throwing; a global-namespace type with the SDK pattern and with GetRoot gives no match and an empty root; nested parent and child matchers give the same result as the inner matcher applied directly; and a trace beginning with "Backend: " sets IsBackend while one beginning "Frontend" does not.